The WuDou stage's challenge button duplicates, almost line for line, the PvP main screen's challenge flow. That flow opens the team editor, shows loading, requests the challenge from the server on start and enters battle with the in-use team. Any fix to one copy has to be repeated in the other. Both arenas should share one challenge flow so they stay consistent. Only the network request, battle entry and team-edit type should differ.

Today `WuDouStage_SubUI.OnClick_Challenge` plays the click sound, shows loading, and creates `CharacterGrowth_Steam_UIView` on the stack with `eEditTeamType.WuDouPVP`. On start it shows loading again and calls `WuDouPvPNetWorkModule.Request_Challenge` with the chosen player. On success it calls `Battle.WuDouPVP` with the token, the in-use PVE team's members and the opponent team, using an empty result callback. `PvP_MainUI.OnClick_Challenge` does the same thing against `PvPNetWorkModule.Request_Challenge` and `Battle.PVP`. The two differ only in the request, the battle entry and the edit type.

I'm pulling the flow into a public static method on `PvP_MainUI`, since the PvP screen owns the original. It takes the edit type, a request delegate that receives the result callback, and a battle delegate. WuDou then becomes a single call. Its request needs `iPlayer`, so I wrap it in a lambda that forwards the callback. `Battle.WuDouPVP` can be passed as a method group if its signature matches the delegate.

The method is static, so `PlaySE` has to become a direct `SoundModule` call with the same "01_ClickInto" sound. On failure the loading overlay still clears before the early return. Tests should check both cases: the correct edit type reaches the team view, and after success each arena enters its own battle with the in-use team.